When BackupNow is given a source or destination folder that the backup cannot find, the call still returns normally, so the caller cannot tell that nothing was backed up. A missing source or destination should fail the call with DirectoryNotFoundException (HRESULT_FROM_WIN32(ERROR_PATH_NOT_FOUND) for COM callers) naming the missing path. The failure should also be logged, like other BackupNow errors.

Today BackupNow hands the source and destination to WDBackupLibrary.BackupManager.OnBackupNow inside a try/catch that logs and rethrows. A missing folder does not throw, though. The library reports it through its SourceNotFound and DestinationNotFound events, which nothing here listens to, so the call looks like a success. I probably cannot change the library to throw, so the caller has to turn those events into an exception.

I'll subscribe handlers for the length of the call and record which path was missing. I'll throw DirectoryNotFoundException with that path after OnBackupNow returns, inside the try so the existing catch still logs it. The events appear to be static on BackupManager, so another thread's backup could fire them too. Each handler therefore checks that it runs on the thread that called BackupNow, relying on the documented promise that the events come on the calling thread. Unsubscribing goes in a finally block so handlers never pile up. If both folders are missing, the last event wins. A test should run BackupNow against a nonexistent source and against a nonexistent destination and expect DirectoryNotFoundException. It should also check that a valid pair still succeeds.